Several metadata assignments in the test view-model code carry redundant integer casts. Examples are `((int)16)` on literals that are already ints, and `(int)` on gain lookups. This is noise that makes the code harder to read. The wanted outcome is plain assignments with identical behaviour.

Right now the ratio-results path writes `((int)16)` into `FrameMetaData.DataPixelBitDepth` and `SensorPixelBitDepth`. A literal 16 is already an int in C#, so the cast and extra parentheses do nothing. The same pattern appears where a frame built from the last read frame is marked 16-bit pixel-ordered. In the camera capture code, `HighGain` and `LowGain` are assigned the result of `GetMetadataIndexFromGainIndex` wrapped in an `(int)` cast. I am dropping those casts too, which assumes the method's return type can be assigned to those properties directly. I need to confirm that before building, because if it returns something wider the compiler will object.

I am not touching the `(int)` on the binning ternaries, since those are outside this cleanup. Nothing in behaviour should change: stored bit depths stay 16, and the `HDRMode`, `PixelOrderedImage` and `CameraModel` assignments are unchanged. A successful build plus existing metadata tests checking bit depth and gain values is enough to pin this down.